On machines with a non-English culture such as German, reading a media file's duration from FFmpeg's report goes wrong. FFmpeg always writes times like "01:02:03.5" with a colon and a decimal point, but the parser reads them under the user's culture rules. Durations should come out the same whatever the system culture.

Right now the duration string is split on CurrentCulture.DateTimeFormat.TimeSeparator, and each part goes through double.Parse with the current culture. FFmpeg's output does not change with locale. Under de-DE the decimal mark is a comma, so "03.5" is either rejected or misread, and the seconds part comes out wrong. In cultures whose time separator is not ":", the split leaves the colons inside the first part, so double.Parse(timeArr[0]) throws. Either way the result is wrong or the catch takes over. The fix is to use InvariantCulture both for the separator and for all three double.Parse calls. Hardcoding ":" would work too, but using the invariant format keeps the existing structure and says what is meant.

Other parsing of FFmpeg's report, such as the fps, probably needs the same invariant treatment, and that is worth checking. A test should probe a clip under de-DE on a worker thread. It should assert that the duration lands near the real length and that a rate like 29.97 reads exactly, and it should restore the thread's culture afterwards.